Input handling across the form screens checks keys by raw numbers such as 65536, 131072, 262144, 524288 and 1048576 passed to CheckKeyRepeat and CheckKeyPulse. Nobody can tell which key is meant without looking up the bitmask. Each check should name the key it tests (left, right, up, down, enter), with key behaviour left unchanged.

In this file the page-switching step calls canvas_.CheckKeyRepeat with 65536 and 262144 to move page_ back or forward with wraparound over ary1_.Size(). The row step uses 131072 and 524288 to set step to -1 or 1. Judging by how the other screens pair these values, they are the left, right, up and down arrows. The plain integers only say "some bit", and a wrong digit would go unnoticed. The Canvas class already has named constants: KEY_AROW_LEFT, KEY_AROW_RIGHT, KEY_AROW_UP and KEY_AROW_DOWN. Using them ties each check to a key by name. Adding file-local aliases would only spread the definitions further.

This is a rename at the call sites, so the arithmetic and branch order stay as they are. That includes the else-if between up and down, and the wraparound formulas. I still need to confirm each constant's value equals the literal it replaces. That way behaviour is identical, including in the other screens where enter (1048576) and 33554432 (KEY_EXT2) get the same treatment. A test should press each arrow and check that page_ and the row selection move exactly as before.